Setting up a character's visuals crashes when its GameObjectConfig has no AnimationMove2DAspectConfig. Such configs should be accepted. Their animation setup should be skipped so the character still loads, without a null reference exception that breaks the visual setup.

SetAnimations fetches the AnimationMove2DAspectConfig through GetAspectConfig. It then calls GetMove2DAnimationsSet(snatchType) on the result in the same expression. GetAspectConfig returns null when the aspect is missing, so any config without that aspect throws a NullReferenceException there. The existing comment even says so. The method already tolerates a missing UnitBasicAnimator with a null check further down, so treating a missing aspect the same way fits how the code already handles things.

I'll split the chained call into two steps: store the aspect, return early if it is null, and only then ask it for the animation set. Returning early, rather than passing an empty set forward, keeps the unit animator untouched when the config has no move animations. The comment gets updated to describe the skip instead of the throw. A test should build a config without the aspect and check that SetAnimations completes without throwing. A config that has the aspect should still get its animations assigned as before.